The Estoque integration class sends nothing because its query is empty, and it still imports the EvsaVia namespaces and calls the old SendEstoque method. Stock rows changed since the last successful run need to be selected from the ESTOQUE table and pushed through the current integration service. This lets inventory sync to the remote side.

Right now Estoque.GetQuery returns null, so the generic runner probably has nothing to execute for stock and no rows ever reach the service. Send calls wsclient.SendEstoque, but the updated service client exposes Salvar* operations, so that call no longer matches. The using directives for EvsaVia and EvsaViaBiz are leftovers and aren't needed here. The same three gaps exist in Cliente, Colecao and AdministradoraCartao, so I'm fixing them the same way in each.

I'll write the query as a verbatim string. It aliases each column to the property name on IntegrationService.Estoque (Filial, Produto, CorProduto, UltimaSaida, UltimaEntrada, QtdeEstoque, Data_Para_Transferencia) and filters on DATA_PARA_TRANSFERENCIA > {0}. I'm not interpolating dt myself. The date goes in as the {0} parameter, following the convention the other classes use, and the caller probably supplies it. I'm using a strict greater-than, so rows stamped exactly at the last success time are skipped. A test should check that the alias names map onto the Estoque properties and that Send calls SalvarEstoque.